On the generated enemy ship, the two cannon sockets sit at the ship's middle along its length, level with the sail socket. Cannons mounted there look misplaced and crowd the sail. They should sit further forward so the rig reads correctly and equipment stays apart.

The setup code builds a LorrenixEquipmentRig on the enemy ship. A small table of socket kinds and local positions drives it. Each entry becomes a named child with an ItemSocket, placed by Place. Today both Cannon sockets are at z = 0, at x = -2 and x = 2, and the Sail socket is at z = .8. So the cannons sit roughly abreast of the sail. The simplest fix is to move only the cannons' z to 2.5 and keep their x and height of 1.2. The sail stays where it is, and the socket count and order stay the same. I am not building a separate layout for each ship. This table is the single source of these positions, so editing it is the whole change.

Other code might depend on the old cannon offsets, such as aiming, firing origins or anything matching sockets by position. That still needs a look. I expect it reads the socket transforms, though. A test should check that the rig still has three sockets with the same kinds. It should also check that both cannon sockets end up ahead of the sail socket along z and stay mirrored in x.